When WebView2 fails to initialise or navigate in the Vision Builder login window, the user sees an empty window that never loads, and the login neither finishes nor reports why. The login should end with the real initialisation error so callers can handle or show it.

Right now the `ContentRendered` handler is an async lambda that awaits `EnsureCoreWebView2Async(_env)` and then calls `CoreWebView2.Navigate(startUrl)`. Nothing catches an exception from either call. In an async void event handler, such an exception probably goes to the dispatcher rather than to the login's `tcs`. The window stays open and blank, and the task only completes when the user closes it, and then without the real cause. I want to catch inside the handler, call `tcs.TrySetException(ex)` so the caller's await sees the original exception, and then close `hostWindow` so the modal loop exits.

Ordering matters. I set the exception before closing, because whatever runs on `Closed` probably completes the task as cancelled or failed. `TrySet` keeps that later attempt from throwing or overwriting the result, though I still need to check how the `Closed` handler completes `tcs`. A test should make initialisation throw, for example by passing a bad environment, and assert that the returned task faults with that same exception and does not hang.